The dispatcher hangs when a start script, the script in the second run path, or a connection module writes a lot to standard output. Those processes should always finish, so the transport session is freed and the exit-code check (only 1 means success) runs.

Each of the three launch paths starts a process and calls proc.WaitForExit() with no timeout. Standard output is probably redirected, since the plan is to read it. If nobody drains that pipe, a chatty script fills the OS buffer and blocks on its next write. WaitForExit then waits for a process that can never exit, and the transport session stays blocked forever. The fix is to read StandardOutput to the end before waiting in all three places. Turning redirection off would also avoid the deadlock, but the redirection may be wanted elsewhere. Asynchronous reading with BeginOutputReadLine is more machinery than needed, because the output is thrown away anyway.

The exit-code rule stays the same: anything other than 1 fails. I still need to check whether StandardError is redirected too, since an undrained stderr pipe could deadlock the same way. A test should run a script that prints well beyond a pipe buffer and then exits with 1. It should confirm the call returns and reports success, and that the same script exiting with 0 reports failure.